On the AO unit screen, changing a local input's initial volume updates the config, but the unit is not marked as edited. Exit then closes without asking to save, and the change can be lost. Editing a local input should count as an edit of the AO unit, the same as editing any other part of it.

The AO unit's Editing getter ORs its own flag with each sub-unit's Editing and stops at the first edited one. A comment there says outright that local inputs are not part of the result. InvalidValue, by contrast, already checks both LocalInput1 and LocalInput2. So a grid edit that changes LocalInput1.InitGain leaves sm.Editing false, and Exit has nothing to prompt about. I will make the getter also check m_LocalInput1.Editing and m_LocalInput2.Editing, and have the setter push the value down to both inputs so that clearing Editing resets them too. The local input's Name setter also needs to set m_bEditing when the value actually changes, matching how other fields probably mark edits; the InitGain setter itself still needs a look. I will update both comments to match.

The test builds an SM with one SX2100AO unit and hosts AOUnit. It sets sm.Editing to false, which must clear the local inputs as well. It then writes 5 into exGridLocal row 2, cell 0 (local input 1's initial volume) and asserts that InitGain changed and sm.Editing is true.